In this PlayMaker action, the field that holds the UserProfileManager component is named `userProfile`, which reads like a profile rather than its manager. The related actions use similarly loose names. The name should say what the field actually holds, so the code reads clearly and stays consistent with the `userProfileMgrObject` input. Behaviour must not change.

The action takes an owner-default object, `userProfileMgrObject`. In `OnEnter` it resolves that object and stores its `UserProfileManager` component in a private field called `userProfile`. That name suggests a user profile, not the manager, and it clashes with the input field's `Mgr` naming. Renaming it to `userProfileMgr` makes the pair match. I prefer this to renaming the input. `userProfileMgrObject` is public and probably serialized on FSMs, so renaming it could break existing setups. The private field carries no such risk.

This is a pure rename, so the lookup logic and the unchanged `currentDungeon` field stay as they are. I still need to check the rest of the class for any remaining reads of the old name so it compiles. Other files get the same treatment, for example `go` becomes `actor` and `player` becomes `homePortal`. No test is really needed beyond confirming the build and that behaviour is identical.